Several local variables in the space simulator have names that are cryptic or describe the wrong thing. In the planet generator the colour arrays and the render-space orbit and radius values carry abbreviated names. The steering code calls its per-frame angle a roll speed, yet it also drives yaw and pitch. The orbit-drawing flag is named as if it marks the first segment when it means the opposite. The telemetry names a speed in metres per second as kilometres and calls the velocity ratio v2. I want these names to say what they hold, with no change in behaviour, so the physics and rendering code is easier to check and keep up.

This is a rename-only cleanup, and every change must leave behaviour exactly as it is. In the planet generation loop, `colors1` and `colors2` feed `PrimaryColor` and `SecondaryColor`, so `primaryColors` and `secondaryColors` are the obvious names. `semiMajAxisRens` and `radiusRen` are render-space quantities that end up in `SemiMajorAxisRender` and `RenderRadius`. Naming the locals after those properties makes the link plain. Both also feed the Hill radius and Roche radius formulas, so I have to update those uses too, not just the object initializer.

The steering block computes `rollSpeed = 1.65 * dt`, which is an angle per frame, not a speed. It is used for yaw on A/D and the arrows, pitch on Up/Down and roll on Q/Z. Calling it `turnAngle` describes the value and avoids pointing only at roll. Every use (the A/D, Up, Down, Q and Z branches) has to change together, and the signs must stay as they are.

In the orbit polyline loop, `first` starts false, is set true after each projected point and reset to false when projection fails. The segment is drawn only when it is true. So it actually means "there is a valid previous point", the reverse of what "first" suggests. I'm renaming it to `hasLastPt` to match `lastPt`. I'm choosing a rename over flipping the logic to a true "isFirst" flag. Inverting the boolean risks a mistake in four places for no gain. The existing `< w` and `< h` jump guards stay untouched.

In the triangle shading, `r`, `gg` and `bl` become `red`, `green` and `blue`. `gg` was probably named that way to avoid clashing with the `g` Graphics object, and the full names avoid that clash too. In the telemetry panel, `speedKm` is `speed * 2500.0`, and the comment already says m/s, with 1 scene unit equal to 2.5 km. It is divided by 299792458 to get the ratio, and by 1000 for the km/s display. The name is simply wrong, so I'm making it `speedMetersPerSec`. `v2` is the clamped ratio v/c, conventionally called beta, and gamma uses `1 - beta * beta`. The clamp at 0.9999 stays. I'll keep the "km/s" label and the division by 1000 as they are, because with the corrected name they now read as consistent.

Edge cases are only about scope. None of the new names should shadow an existing field or local in the same method. `red`, `green`, `blue`, `beta` and `turnAngle` are probably free, but I'll let the compiler confirm. The Russian UI strings are not touched. No other file references these locals, because they are all method-scoped.

There is no behavioural test to write, since output is identical. The check is that the project builds and that a run with a fixed seed gives the same planet colours, orbits and radii. Orbit lines should still break where points leave the view, steering keys should rotate the same way, and the γ factor and km/s readout should show the same numbers as before for a given velocity. A small unit test on the gamma calculation could pin that a ship speed of zero gives exactly 1 and that beta clamps at 0.9999, if that code is ever factored out.